When the config history is already full and a config window is opened and saved with nothing changed, a later undo no longer restores the previous configuration. Undo should still bring back the last saved state in that case. Redo is also reported as available when the history is empty, and does nothing when the history index sits before the first entry.

Today ConfigHistorySave drops the oldest entry as soon as configChanges.Count reaches CONFIG_HISTORY_MAX, and only afterwards runs the comparison block that serializes the current bconfig against the last stored one. When the two match, that block probably skips adding a new snapshot. In that case the history has lost an entry for nothing, and configChangesIndex still holds a value computed for the longer list. It can then point one past the end, so the next ConfigHistoryUndo applies nothing or the wrong snapshot. I want the trim to happen only when a snapshot is really about to be stored, so I'll move it after the comparison block, just before the Clone() is appended. Trimming inside the comparison branches would also work, but it is easier to get wrong.

On the redo side, ConfigHistoryAvailableRedo returns true for an empty history, because an index of -1 is below a count of 0. I'll also require that configChanges.Count is greater than 0. ConfigHistoryRedo ignores a negative index even when entries exist, so in that case I'll move the index to 0 first. A test should fill the history past the limit, save once with no change, then edit and undo, and check that the last saved value, "Agua 19", comes back.